The data view models carry leftover members that nothing uses any more. Examples are a SelectedPart property next to MarketplaceMatchedProducts and SelectedTreeHierarchy, and a SelectedVessel property elsewhere. They clutter the generated wrappers and suggest state that isn't really tracked. They should be dropped so the view models only expose what screens actually bind to.

This view model exposes SelectedPart as an ordinary Set-backed property of type VesselInventoryResponseWrapper, with a private _selectedPart field behind it. It is not derived from Entity the way the mapped fields are. It looks like UI selection state that once served a part-picker. I believe no view or command uses it now. Before deleting it I still need to search XAML bindings, string-based references and subclasses, because a binding to a missing property fails silently rather than at compile time.

I am choosing to remove it outright rather than mark it obsolete. The same cleanup applies to SelectedVessel in a sibling view model and to an unused PayrollAuditLogResponseViewModel constructor overload that takes isStartMarkingDirty. Keeping dead members only invites new dependencies. SelectedTreeHierarchy and MarketplaceMatchedProducts stay as they are. A build plus a quick open of the affected screens, with binding-error output checked, should confirm that nothing still referenced these members.